The printer advertises its preferred document format under the misspelled attribute name "document-format-prefered". Standard IPP clients look for "document-format-preferred", so they never find the value. The attribute should go out under the correct standard name so that clients can read it.

Today DocumentFormatPreferedAttribute builds an IppAttribute of tag MimeMediaType whose wire name is the literal "document-format-prefered". Its doc comment says the spelling deliberately follows the property name. The property name is only a C# identifier, though, and what matters is the string clients match on. That string has to be the standard "document-format-preferred". I'll fix the literal and the comment. I'll leave the property names DocumentFormatPrefered and DocumentFormatPreferedAttribute alone, because renaming them would break callers for no gain on the wire.

The supported-attributes constants have the same misspelling in DocumentFormatPrefered, and any lookup that goes through that constant needs to agree with what is sent. So that constant's value changes too, while its identifier stays. Other places that compare against the old literal still need a look. A test should check that the serialized printer attributes include "document-format-preferred", carrying the DocumentFormatPrefered value. It should also check that the misspelled name no longer appears.